The DM test suite names its tests and class summaries after job numbers such as J21, J22, J25 and J26: each test method starts with its code, and each summary lists the codes it covers. These codes mean nothing to someone reading a test list or a failure report without the outside list they point to, and they can drift out of date. The tests should be named only by what they check, in plain words, and the summaries should describe their area without the codes. Test behaviour must stay the same.

At present the tasks-and-workflow test class has a summary that says it covers tasks, workflow, delegation and push and then adds "(J21, J22, J25, J26)". Every [Fact] method in it starts with one of those codes, for example J21_an_independent_task_from_the_list_goes_to_each_performer_in_the_old_scheme and J26_a_push_asks_first_then_opens_the_task_or_the_document_and_a_payload_with_neither_key_opens_nothing. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It only points to a numbering that lives outside the code.

My plan is to strip the prefix from each method name and drop the parenthesised codes from the summary, leaving the sentence otherwise as it is. The bodies stay untouched: newServer() and newServer(true), the [Collection("server")] attribute and the assertions are all left alone. I could keep the codes in a trait or in comments instead, but that keeps the same opaque numbering alive in a new place. The descriptive names are enough on their own.

This is one file in a sweep across the test project. The sign-in, certificate, signing and library test classes get the same treatment. In the library tests there is one spot that is more than a name: a LogHelper.WriteToLog call passes "J24" as its tag, and that string becomes "LibraryTests" so no code is left behind. I need to check that nothing asserts on that tag in the uploaded log. I also need to search the other files for leftover J-codes, such as filters in scripts or docs that select tests by name prefix, since those would silently match nothing once the names change.

The edge case is a name clash. Once the prefixes are gone, two tests in the same class could end up with the same name. Within this class the remaining names are all distinct. xUnit identifies tests by their fully qualified name, so the same wording in another class would not clash. No new test is needed. The check is that the suite builds and runs the same number of tests, all still passing, under the new names.